The prize panel can show stale, wrong results. For cups, a placeholder shown before the competition ends marks the panel as loaded, so it never refreshes. For leagues, the panel treats the league as finished one stage early, while the end-of-league check expects every stage to be done. The panel should refresh until the real final result exists.

The cup branch sets prizePanelLoaded = true unconditionally, and the comment there admits this even happens when the competition isn't over. Any later refresh is then skipped until the component is recreated, so a player who opens the panel mid-cup keeps the placeholder. The league branch has two problems. It shows "WIP..." only while currentStage < nStages - 1, so the last stage index already counts as finished. But LeagueEnded, per the existing comment, needs CurrentStage == Stages.Count. That off-by-one shows a final result while one stage is still to play. The league branch also sets prizePanelLoaded = true no matter what.

I'll make the loaded flag depend on real completion. For the cup that means posFixedGroupPhase == Phase.Ended. For the league it means currentStage >= nStages, and I'll change the WIP condition to currentStage < nStages so it agrees with LeagueEnded. Resetting the flag elsewhere would also work, but tying it to completion keeps the logic in one place. Tests should check that the flag stays false mid-competition and before the last stage is done, that the panel refreshes later, and that the flag is true once the competition has ended.